In the handler that switches RALVAVAN to a different server, the code that shows the browser form and closes any running RALVAVAN Notebook is indented one level less than the block it belongs to. It reads as if it runs outside that block. Please make the indentation match the real nesting, without changing behaviour.

Right now, after `button_connect_Click` and `form_browser.updateServerName(textBox_selectedURL.Text)`, the handler shows and activates `form_browser`. It then looks up `RalvavanNote` processes. If it finds any, it shows a message box saying the notebook will be closed, and it calls `Kill` on each one, leaving the loop on the first exception. All of these statements sit one tab to the left of the lines before them. Yet the closing brace after the `foreach` shows they are inside the same enclosing block. A reader could easily think they run unconditionally, and a later edit based on that reading could break things.

I want to shift that whole run of statements, including the comment and the `try`/`catch`, one level to the right. No braces change. Another option would be to move a brace so the code really does sit outside the block, as the indentation suggests. I reject that because it would change when the browser is shown and when notebooks are killed. The logic stays exactly as it is, so nothing else needs to change. The check is that the project still builds and that switching servers still shows the browser and closes any open notebook as before.